Editing a budget from the budget lists loses its folder. The edit screen opens with no folder set, so saving files the budget under no folder with Estado 0. Edits from these lists should keep the budget in its own folder and state.

In this list's edit path, when the profile's Modificacion flag is "1", the code creates a frmPresupuesto, calls setFormParent(this, CRUD.LOAD) and shows it. It never sets IdSeguimiento. frmPresupuesto saves the budget under whatever folder it is given, and with none it saves with Estado 0. So an edit made here quietly detaches the budget from its folder. The folder-scoped list does not have this problem, because it gives the form its folder. The fix is to do the same here: look up the row's budget in _listPresupuesto by _index and pass its IdSeguimiento before calling setFormParent. The Forms list needs the identical line.

I am not changing frmPresupuesto to recover the folder by itself. The form is built to work from what its caller gives it, and the folder list already relies on that. The Find can return null if _index is stale, which is probably worth a look. I am also correcting the Enter comment: in Baja mode frmEnter(Baja) is the delete path, not the edit screen.

A test should insert a budget in a folder, edit it from each list with F11, and assert that the stored Carpeta and Estado are unchanged.